This file, along with its neighbours in the random sample generator, carries leftover clutter. There is an unused filter variable, a sample loop written as a double negative that needs a comment to explain it, and a stray extra semicolon. Tidy it up so it reads plainly, with no change in behaviour.

In the save routine, `esriFilterProjectFiles` is declared as an IGxObjectFilter set to null. Nothing in the visible part of the method uses it, but I still need to check the whole method for a reference before deleting it. The loop that writes each sample into the insert cursor is written `!(i > this.SampleArray.Count - 1)`, which is exactly `i < Count` for integers. It needs a comment to say it covers indices 0 to Count - 1, so I'll write it in the ordinary form and drop the comment. When Count is zero, both forms skip the loop, so nothing changes there. The cast of the feature layer to IGeoDataset ends with `;;`, which is harmless but untidy.

This belongs with the same cleanup in the other classes, where redundant temporaries, null-cursor casts and double casts are going. The generated feature class, the loop bounds and the spatial reference should all stay the same. A test should check that saving N samples still writes N features, including when N is zero.